In the EXP-gain code of GameScript, the local holding the spawned floating label is called `addEXPObjScript`, which wrongly suggests it is a script component rather than the label's GameObject. Rename it so the code reads accurately and stays easy to maintain, with no change in behaviour.

When EXP is added, the method prints a debug line and then instantiates `addEXPObj` at the origin with identity rotation. It parents the new object under `canvasObj.transform` and sends it an "Init" message carrying text like "+value hobby EXP". The result of Instantiate is a GameObject, yet the variable is named `addEXPObjScript`. That name makes a reader expect a component, and it is easy to confuse with the prefab field `addEXPObj`. The nearby comment already calls the thing a floating label, so I will name the variable `addEXPLabel` to match.

This is a pure local rename. The three uses are inside this one method and nothing outside can refer to a local variable. Instantiate, SetParent and SendMessage stay exactly as they are, so behaviour does not change. I see no new edge cases. A test would only need to confirm that an EXP gain still spawns one label under the canvas with the same text.